Two bugs in the group policy PowerShell provider. First, when list items are removed by wildcard index, any other item that equals a removed one can be the one that disappears, so the wrong entries get deleted. Only the items at the matched positions should go. Second, calling GetProperty with no pick list fails, when it should just work.

The IList handler collects the matching items as objects and then calls list.Remove(item) for each one. Remove drops the first element that compares equal, not the element at the matched position. So if index 3 matches and index 1 holds an equal value, the list loses index 1 and keeps index 3. The same happens with duplicate strings or other value-equal entries in policy lists. I want to pick positions instead: run over Enumerable.Range(0, list.Count) with the same ExternalIndex/pattern/AcceptItem test, then RemoveAt each chosen index in reverse order so earlier removals do not shift later indexes. The return value stays "anything matched". A test should use a list with duplicate values, delete one position by pattern, and check that the other copies are still in their places.

In GetProperty, providerSpecificPickList can be null, and calling Select on it then throws. A null-conditional leaves wildcards null. The code further down that consumes wildcards still needs a look to make sure it treats null as "all properties". A test should call GetProperty with a null pick list.